The FTP integration test expects the "sub" directory in its listing to be reported as "d:sub:4096". It fails on servers that give a different size for directories. The listing check should identify directories by name only and keep checking file sizes, so the test is portable across servers.

Right now the DirectoryListing handler builds every entry the same way: a "d:" or "f:" prefix, the file name, a colon, then e.FileInfo.Size. The assertion after GetDirectoryListing then expects "d:sub:4096" together with "f:data.bin:70000" and "f:text.txt:8". The 4096 is a directory size that depends on the server and its filesystem, not on anything the test controls. A server that reports 0 for directories, or a different block size, will fail the test even when the client works correctly.

I'll change the handler so directory entries become "d:" plus the name with no size, and file entries keep their name and size. I'm keeping the string-building approach instead of splitting it into separate collections, so the sort and the array comparison stay as they are. The expected array becomes "d:sub" plus the two file entries. File sizes remain pinned, so a wrong size for a real file is still caught.